The asset reports, and reports in other areas such as open items and sales orders, refer to the shared reporting and data enums by a mix of old, inconsistent member names. For data sources, page sizes, column alignments and report info strings, each report uses its own spelling, for example Original, Archive, wfUseCentralDB, Right, AlignLeft or GroupBy. These references need to match the single naming scheme the shared enums use, so the reports build and keep their current behaviour. The reports should still read from the client database, page at the reporting page size, and align and caption columns as before.

This report class builds an asset movement listing. The page count calls DataMethods.glGetDBCount with wfEnumDataSources.Original. It takes its page size from Settings.glGetPageSize with wfEnumPageSize.Detail and returns ((lCount - 1) / mlPageSize) + 1 when any rows exist, otherwise 0. The footer fills cells with PublicEnums.wfEnumAligns.Right and Left. The header declares each column's width, caption and alignment the same way. The body pages through grsGetDBRecordsetPage, again with Original. The info-string switch branches on wfEnumRptInfoStrings.NoDatasets and GroupBy. None of these names follow one pattern, and neighbouring reports use yet other spellings for the same members: Archive, wfUseCentralDB, RecordSource_MasterDB, Report, wfTextLeft, AlignLeft, RptInfoType_GroupHeader, wfInfoReportGroup.

The cause is naming, not logic. The shared enums probably expose one prefixed set of names now: wfDataSourceClient and wfDataSourceMaster for data sources, and wfPageSizeReporting for page size. Alignments become wfEnumAlignsLeft and wfEnumAlignsRight, and info strings become wfRptInfoNoContent and wfRptInfoGroupHeader. Every report that still uses a legacy spelling has to be brought in line. I could add aliases to the enums so the old names keep working. But that keeps several names per value and lets the drift go on, so I would rather fix the call sites to the one scheme.

The real care is in the mapping, since several old names fold into one new one. In this file, Original means the client database, so it becomes wfDataSourceClient. The page count and the body must keep the same source, so both change together. That matters because the page count only matches the paged rows when the count and the body read the same tables, clause and source. The footer total query also moves from Original to wfDataSourceClient. In the other asset report, Archive also maps to wfDataSourceClient. The sales-order lookup of tdProjects stays on the master side as wfDataSourceMaster, and I must not collapse it to client. Detail becomes wfPageSizeReporting, which the sibling report also uses in place of Report. NoDatasets becomes wfRptInfoNoContent and GroupBy becomes wfRptInfoGroupHeader, so each switch case still catches the same info request. The body of each case stays as it is.

Some things stay as they are. PublicEnums.rptEnumRptDBFieldOptions.SkipLine is not part of this renaming, so those header arguments stay put. Column widths, captions and the DB field names after them do not change. The number and order of footer items also stays fixed: five leading empty cells, the total label, an empty cell, the currency unit, ten sums, seven empty cells, the other-changes sum, and then one empty cell per attribute column. A footer that drifts out of step with the header would misalign every column. The attribute-column count taken around ReportingTools.gAddAttributeColumns is also left alone.

Beyond this file, every other report in the project that still uses a legacy member name has to be updated the same way. Each data-source choice needs checking by meaning, not by search-and-replace, because the client/master split is where a wrong mapping would silently change which database a report reads. I still need to look at each remaining report's data-source arguments one by one.

A test should confirm that the project builds against the shared enums. For this report it should check that the page count for a given row count and page size follows the ceiling formula and gives 0 for no rows. It should check that the footer has as many cells as the header plus its attribute columns, with the same alignments as before. It should also check that asking for the no-content and group-header info strings still returns the same translated texts.